The on-sale detail field lookup returns nothing for the brand (042003) and main-supplier (042004) promotion types, so screens showing those promotion details get no column definitions. Both types should return the user's field list, like the existing types.

GetStoresProductsOnSale_DetailField picks a field-limit procedure from spOnSaleActiveType and passes it to GetSysUserFiledListJson. It handles the categories type, but nothing matches 042003 or 042004. For those codes resultStr keeps whatever value it had before the branches, so the caller gets no fields. The test file already reads brand details through GetStoresProductsOnSale_AllTypeDetailDataList with "0101", and the ProductBrand_name column comes back. So the data side works, and only the field definitions are missing.

I'm adding two more else-if branches in the same style. They call sp_StoresProductsOnSale_ProductBrandField and sp_StoresProductsOnSale_MainSuppliersField. A lookup table would be tidier, but it would break with the pattern of the existing branches. I still need to check that both procedures exist in the test database and return JSON for "admin". The tests should assert that the 042003 result contains "ProductBrand_name" and the 042004 result contains "manufacturers_name".